The code analyzer only picks up procs and verbs written in the relative form, such as proc/f() inside a type block. Anything declared by path, like /proc/f() or mob/verb/say(), is invisible, so completion never offers it, its owner type is missing, and duplicate declarations go unreported. Parameter names also come out wrong when a parameter has a default value or an "as" clause, giving "2" instead of "times", for example. Path-declared procs and verbs should be recognised under the right owner type and verb flag, and their parameter names should be clean.

Today the declaration pass matches a trimmed line against a pattern that must begin with "proc" or "verb". A leading slash or a type path before the keyword makes the match fail. The code then falls back to its other pattern, and whatever that catches gets filed under currentType. isVerb is worked out with trimmed.StartsWith("verb"), so mob/verb/say would never count as a verb even if it matched. ParseParamList splits each parameter on spaces and keeps the last token, so "times = 2" yields "2" and "msg as text" yields "text".

I'll widen the declaration pattern. It will take an optional leading slash, then an optional lazy named group "owner" holding the type path up to the keyword, then the same proc|verb keyword, name and parameter groups as before. The positional group numbers stay the same, so the isDeclMatch branches that read Groups[2] and Groups[3] need no change. isVerb will come from Groups[1] and only for a declaration match, not from the start of the text. I'll work out an ownerType: if the owner group matched, it is "/" plus the path with its trailing slash trimmed; otherwise it is currentType. That one value then feeds the full name, the duplicate warning message, the ProcSignature's OwnerType and the _typeProcs index. I want one source of truth for all four, not a patch at each use.

For parameters, I'll strip everything from "=" onward, or from the word "as" onward, then split on spaces and slashes and keep the last piece. That handles "b = 2", "msg as text" and typed forms like "mob/M". The \b on "as" matters, so that a name such as "mass" is left alone. A path-declared proc inside an indented type block now takes its own path, not the block's. That seems right for DM, though nesting still needs a look.

The test should run the analyzer on "/proc/alpha(x)" and "mob/verb/say(msg as text, times = 2)". It should then check that GetUserProcs gives back a global proc alpha with parameter x, and a verb under /mob named say with parameters msg and times. The existing duplicate check, which expects DM0010 on line 3, should keep passing.